When old registry settings are migrated to the new key, the power meter period's on/off flag is wrongly read as the non-EP polling period. The migrated value overwrites periodNonEP, so a stored flag silently changes polling timing. Migration should move the flag without touching periodNonEP.

In the migration block, the code reads "PowerMeterPeriod" from the old key, writes it under regKey, and then casts the value to int and assigns it to this.periodNonEP. A stored 0 is bumped to 1. But "PowerMeterPeriod" holds the power meter period's on/off flag, which probably gets loaded into usePowerMeterPeriod by the main window. It is not a polling interval. So after migration, periodNonEP ends up as 0→1 or 1, whatever the user configured. The bump-to-1 guard was hiding the mismatch, because an "off" flag would otherwise have made the period zero.

The fix is to drop the periodNonEP assignment and keep only the copy to the new key. I'll leave a comment saying the value is just being moved. Mapping the flag to some other period would still be wrong. I still need to check where periodNonEP is actually loaded, so it doesn't lose its only source of a value. A test should migrate a key holding "PowerMeterPeriod" as 0 or 1, then check that periodNonEP stays unchanged and that the value appears under regKey.